Guard tuning values such as speed multipliers, stun time, alert time, visual radius, and patrol and chase speeds are hard-coded as literal numbers across many NPC and behavior classes. Designers can't rebalance the game without hunting through code. Gather these gameplay numbers in one place so they can be tuned consistently.

This NPC constructor passes a bare 1.25f as the speed multiplier to both ChaseOnViewBehavior and PatrolBehavior. The same number appears twice here and probably in other guard types too. StunBehavior, RangedBehavior, RotateBehavior, the decoy countdown, the snore timing and the camera's player-speed divisor carry their own literals as well. The task is to move all of them to shared named values on GameGlobals, so this "fast guard" multiplier becomes GameGlobals.GuardFastMultiplier.

I'm not making it a local constant in this class, because the point is one central tuning table that the other files read from too. Behavior has to stay the same: the global must equal 1.25f. The other globals must match their old literals, for example 7000 for stun and 1200 for alert. Some uses are declared const, like the decoy TIME, so those globals need to be compile-time constants. A test should check that the constructed behaviors get the same multiplier as before.